The helper class that holds the symbol lists read during a reload has an unreadable name (FDAFFBGDHHHMBAGPILACDPLDLGOLMKLALBCM), so anyone reading the reload code cannot tell what the object is for. Give it a descriptive name so the reload path is easier to follow and maintain.

In the reload path inside namespace ZALTARIA, the code calls a reader method and returns early if it reports a nonzero result. Otherwise it builds a FDAFFBGDHHHMBAGPILACDPLDLGOLMKLALBCM from `this` and the reader, then closes the reader. The nearby comment explains that the symbol lists are taken from that new object only after the reader has been closed. The object's job is clearly to hold reloaded symbol lists, but its type name says nothing. I am renaming the type to ReloadedSymbolLists, which matches the comment and the local variable `symbols`. I am not restructuring the code at the same time.

This is a pure rename. The constructor arguments, the early return, and the close-before-take ordering all stay as they are. The class declaration and every other reference to it have to be renamed in step, probably in other files. I also need to check for reflection, serialization, or string lookups that depend on the old name. No new test is needed. The existing reload tests should still build and pass unchanged.